The Claude credit prompt's filled "connect your own account" button still reports the old `ClaudeCreditChoice.Subscription` value. The choice enum's members have been renamed to what they mean, so the prompt must report the connect answer under its new name. Otherwise the app does not build.

In `CreditPrompt`, the grid holds two choices. The filled primary button, titled from `d.ConnectTitle`, calls `choose(ClaudeCreditChoice.Subscription)`. The unfilled "Use Alletra credits" button sits beside it, so spending credits never looks like the default. The `ClaudeCreditChoice` members are being renamed. The Integrations page's names table now uses `NotAnswered`, `Credits` and `Connect`, with `Connect` labelled "Connect my own first". `Subscription` is probably no longer a member, so this call would not compile, and it would not line up with the label the settings page shows for the same answer. The fix is to pass `Connect`. I also update the comment above the button so it names the Connect choice, keeping the comment and the code in agreement.

The credits button further down in this prompt probably also passes the old value. It should map to `Credits`, and I still need to check it. I also need to search the project for any other use of the old member names. A test should confirm that the connect button yields `Connect`. It should also confirm that every choice the prompt can return has an entry in the page's names table, because `First` throws when a value is missing from it.